The test build's expiry popup is only checked on a bare window manager, outside the real startup scene. It should be checked in the first scene as players get it, standing over the main menu, which must not react to taps while the popup is open.

Today `TheTestBuildExpiryPopupIsShownForToday` calls `GameSettings.Init`, builds a lone `WindowManager` and `DateTimeChecker`, runs 20 frames, and asserts that exactly one `TestflightVersionOutOfDate` exists. That proves the popup can open. It does not prove the popup opens in the real startup, alongside `Startup` and the main menu, or that the menu underneath is blocked. A player tapping play behind the popup is the case that matters, and this test cannot catch it.

I am moving the check into the startup-scene tests and dropping this isolated one as redundant. The shared launch helper should add `DateTimeChecker` only when a test asks for it, so the popup does not affect other startup tests. The new test launches with the check and waits until the popup is open. It then taps `playBtn` and runs frames. Finally it asserts that the open windows are exactly `MainMenuWindow` and `TestflightVersionOutOfDate`. That exact list also covers the old "only one popup" assertion, because a second popup or a navigated window would break it.